Calling GetResultList a second time on the same vendor list object returns incomplete data. The page counter stays where the previous paging loop left it, so the second call starts mid-list. Every call should fetch the full list from page one, so reused instances stay reliable.

Right now GetResultList sets m_bookid, fetches the first response through GetResultString, and loops while m_page * m_size is below relsultList.total, incrementing m_page before each fetch. Only the constructor sets m_page to 1. After one full call, m_page sits at the last page. A second call on the same instance, even for another book, therefore starts from that stale page and skips everything before it. It may also never enter the loop. The existing comment even describes this carry-over. The simplest fix is to set m_page back to 1 at the top of each call, right after m_bookid. I'd rather do that than reset it after the loop, because an early return or exception would skip a trailing reset.

I also need to reword the loop comment and the constructor comment that say m_page is never reset. The customer, inventory, department and user-defined list classes share this pattern, so they need the same one-line reset. A test should call GetResultList twice on one instance, with a total larger than one page, and check that both calls return the same full count.